A persistent GVL configuration object keeps reacting to project object removals even after it has been discarded. Its handler stays on the object manager's ObjectRemoved event and keeps editing application entries for a dead object, and the event also holds the discarded object alive. Once the object manager disposes a discarded configuration, it should stop handling removals.

Right now VarPersistentConfigObject subscribes ObjectMgr_ObjectRemoved to APEnvironment.ObjectMgr.ObjectRemoved in every instance. That is how it drops the segment configuration of an application when the application, or a persistent GVL under it, is removed. Nothing ever unsubscribes, so every instance ever created stays in the invocation list for good. I'll have the class implement IDisposable and unsubscribe in Dispose, since the object manager disposes discarded objects. I'm relying on delegate equality here: a new ObjectRemovedEventHandler over the same method and target removes the earlier one. I'll also update the handler's doc comment so it says the subscription lasts only until disposal.

The test creates the config object through the type GUID and wraps it in a MetaObject. Disposing that MetaObject should reach the object's Dispose, though I'd like to confirm that path in the object manager. The test then reads the private ObjectRemoved field on SystemInstances.ObjectMgr by reflection and checks that no delegate targets the config. A null delegate, where nobody is subscribed at all, has to pass too.